The instrument runtime state exposes realtime, historical and daily bars. It gives no sign of whether the retained intraday history is still loading, or how the last load ended: received, no data, or failed. Consumers should be able to tell these apart. An empty history should not be ambiguous.

Today InstrumentRuntimeState carries HistoricalBars as a plain list that defaults to empty. A reader cannot tell four cases apart: a load that has not started, a load still running, a load that returned nothing, and a load that failed. To fix this I add two init-only properties beside the bar lists. One is a bool for "in progress". The other is a nullable HistoricalDataRequestStatus that stays null until the first load finishes. I keep them separate rather than adding an InProgress member to the enum, because the enum describes the outcome of a request. That way a reload can be running while the previous outcome is still visible.

The coordinator has to set these flags around the retained-history load, probably near AppendHistoricalBars. It must clear the in-progress flag on every exit path, including failure. Tests should pin down four things: null before any load, true while the load runs, Received or NoData once it completes, and Failed with the flag cleared when the load throws.